When a cargo is created under an item name that is already used by a block in the document, the block and stored data get a suffixed name such as "Crate A_1", but the labels inside the block still read the old name. The labels should show the same unique name as the block and the item data, so imported or duplicate cargo is not mislabelled.

In the create path of CargoBuilderService, PrepareGeometry runs first and builds the geometry, attributes and linked definition from cargoDto. Only afterwards is BlockUtils.GetUniqueBlockName called, and cargoDto.Items is changed when the name is already taken. The label text is probably read from cargoDto.Items while the geometry is prepared, so it keeps the original name. The renamed value then reaches only the later steps. The comment itself says stored data and labels should match the block name, and the current order does not deliver that.

The simplest fix is to resolve the unique name right after the layer context is obtained, before ToRequestedMillimeters and PrepareGeometry. I don't want to patch the label text afterwards, because everything downstream then sees one consistent name. I still need to check that nothing between the new position and the block creation registers a definition under that name, since that would make the uniqueness check stale.

A test should import two cargo named "Crate A". It should confirm that the copy is stored as "Crate A_1" and that every object named General.CargoLabelName in its definition has that text. Separately, the import path should treat an undefined colouring as colouring by reference, as the create dialog does, and a test should pin the resulting layer path.